When type filters are saved from the other view (for example with households turned off) and the classic list then reloads them, the saved values should be kept exactly, even if the user toggled a type checkbox beforehand. Nothing guards this today, so a regression could quietly overwrite the saved preferences.

The classic list, reached through the form's libUIClassic field, has type checkboxes such as cbShowHH. It reloads shared filter state from mCommonCache.FilterOptions through ReloadFilterOptions. The risk is that a reload sets the checkboxes, and their change handlers then push values back into FilterOptions. This is most likely after the user has already toggled a box, because its handler is then wired and active. If that happened, the saved ShowHHType would be overwritten, or the ALL button and the other types would shift around. No production code needs to change for this. What is missing is a test that pins the behaviour down.

The test loads content, turns households off and back on to match a real user toggle, and then sets ShowHHType to false, as if the other view had saved it. It then calls ReloadFilterOptions and checks two things: the option is still false, and cbShowHH is unchecked. The expected side effect is that only the ALL button goes up. Everything else should stay as saved.